If a player opens the curriculum menu before the curriculum catalogue has finished downloading, the menu opens empty. It stays empty after the download completes. On a slow or briefly offline connection, the subjects never appear unless the player closes and reopens the menu. The open menu should list the subjects as soon as the catalogue arrives.

Right now the download success callback parses the catalogue into curricula, and that is all it does. TransitionFromMenu fills the panel by calling ReadSubjects, but it guards on curricula being non-null and skips the call while the download is still pending. Its comment already says that nothing refills the menu afterward. So a menu opened early keeps an empty subject list. One option is to poll or retry from the menu side. It is simpler to have the download callback call ReadSubjects itself once parsing succeeds.

ReadSubjects throws when curricula is null, and parsing can fail inside its try/catch. So the call needs a null check, and it must come after the catch. It should also run only when curriculumPanelGameObject is active, so that a closed menu isn't rebuilt in the background. The comments in ReadSubjects and TransitionFromMenu need updating to match. A test should run offline: open the hub while bypassing authentication, press the curriculum button, and assert that a subject toggle such as "MH" is absent. Then go back online and wait until that toggle appears.